The phone speaking-test page no longer builds against the current speaking-test service and model types. The test and question states it checks have been renamed upstream. It also imports namespaces that are no longer needed. Its embedded-image loading calls probably no longer resolve cleanly either. The page should compile again and behave as before. The record button should animate while the app listens for an answer. The pronunciator image should fade in while the student is being corrected. The final score should count passed questions as correct. Until this is fixed, the phone speaking test cannot ship.

The page drives its UI from two pieces of state: `_service.State`, a `TestState`, and each question's `Status`, a `QuestionStatus`. After `_service.Execute()`, it starts `OnAnimateRecordButton` when the state is `TestState.SpeechRecognition`. The animation loop keeps blinking the highlight while the state stays `SpeechRecognition`. When `_state` is `TestState.Pronunciator`, it fades `TeacherImage` out and `PronunciatorImage` in. `SetScore` counts questions with `QuestionStatus.Correct` against those with `QuestionStatus.Failed`, and from those counts picks the percentage circle images.

The enum members the page relies on now have new names that describe what the test is doing. Listening for the student's speech is `IsListeningToAnswer`. Showing the pronunciator is `IsCorrectingStudent`. A correct question is `QuestionStatus.Passed`. `Failed` keeps its name. The page still uses the old names, so it no longer compiles. I map each old member to its new one without changing the conditions around it. The record-button trigger, the blink loop and the teacher/pronunciator swap should fire in exactly the same moments. I also update the summary comment on `OnAnimateRecordButton`, because it names the state the loop waits on.

I could add compatibility aliases to the enums instead, or translate values at the page boundary. I'd rather not. The point of the rename is readable call sites, and aliases would keep the vague names alive in every client. The `using` lines for `BridaVan.Quarivan.Client.Models.Enums` and `BridaVan.Quarivan.Client.Shared.Mappers` look like leftovers from an older home for these types. I drop them. It still needs a check that the enums resolve from a namespace the file already imports; `BridaVan.Quarivan.Shared.Device` or the page's own namespace are likely candidates. Nothing else in the file seems to need them. Other pages are dropping stale usings the same way.

Every `ImageSource.FromResource` call passes `null` as a second argument. Xamarin.Forms probably has more than one two-argument overload, so a bare `null` literal is likely ambiguous. Passing null for the assembly also adds nothing, since the one-argument form falls back to the calling assembly. I remove the argument everywhere: the teacher image, the record-button circles, the dots, the pronunciator image, and the two percentage circles in `SetScore`. The resource names stay the same.

One edge case is the pronunciator image. Its resource name is built from `test.Pronunciator`, so a value with no matching embedded resource still produces an empty image. That was true before and stays true. Another is the blink loop in `OnAnimateRecordButton`, which polls `_service.State`. It has to compare against the same member that triggers it after `Execute()`. If the two ever disagree, the button either never blinks or never stops. Both places therefore change together. In `SetScore`, `correct` must use `Passed`. Pointing it at any other status would quietly miscount the correct circle while the wrong circle stays accurate.

A test should pin three things. After an answer, the score shows the count of `Passed` questions as correct and the count of `Failed` as wrong, and the matching `Correct_`/`Wrong_` percentage images are chosen. The record-button highlight runs exactly while the service reports `IsListeningToAnswer` and the icons swap back afterwards. `PronunciatorImage` becomes visible only in `IsCorrectingStudent`. A plain build of the phone project is the first check, since the field declarations for `TestPage` also need to line up with these controls.